Three things go wrong on launch and restart. A fresh start with no save shows the first-launch menu in the default language, not the saved one. The saved music and sound mute settings are not applied to the audio sources. Restarting with F12 from a paused game leaves the game frozen. Each should respect the player's state.

Three small gaps sit in GameManager. ToggleMainMenuFL only activates mainMenuFL, so the menu shows whatever it held at construction instead of the saved language's sprites, like Btn_StartFL_Arm. I'll call Refresh on its Menu component when it opens, which keeps the language logic in Menu. RestartApp reloads scene "s", but pausing sets Time.timeScale to 0 and nothing resets it. That probably happens because the value is global rather than per scene, so I reset it to 1 before the load. On the startup path, settings.musicOn and settings.soundOn are probably read but never pushed to the sources, so I set musicSource.mute and fxSource.mute from them there.

I still need to confirm that path runs when no save file exists. The tests should check three things: a no-save start after muting both and picking Armenian shows the Armenian start button with both sources muted, and F12 from the paused settings screen brings timeScale back to 1.